In the standard work schedule view, the two correction commands, "correct employee calendar day" and "correct employee absence", do nothing useful. Both only refresh the grid, so a planner who sees a wrong day in the schedule cannot get from that cell to the data behind it. Each command should open the matching editor for the employee in the selected cell. The absence editor should cover the schedule's period and have the clicked day marked. The schedule should be recalculated after a successful save. If no employee cell is selected, the planner should be told to pick one.

Right now OnCorrectEmployeeCalendarDayCommand and OnCorrectEmployeeAbsenceCommand both just call OnRefreshCommand. They ignore the selection entirely and reload the view, so the commands are placeholders. The grid already exposes SelectedCells, whose rows carry EmployeeID and DayDate, and the view knows DateStartOfPeriod and DateEndOfPeriod. That gives me everything I need to open the right editor.

I'll add a small helper that takes the first selected cell with a non-empty EmployeeID. If there isn't one, it shows an error ("Zaznacz dzień pracownika w harmonogramie.") and returns null, so both commands stop there. Taking the first match rather than rejecting a multi-selection keeps the behaviour simple.

The calendar-day editor is created through IViewPresenterManager with the employee ID as its construction argument, and I pass no dialog parameters. The absence editor gets a new parameter object holding EmployeeID, From, To and SelectedDay. EmployeeID is a string on the cell, so it goes through int.Parse; I'm relying on the grid only filling it with numeric IDs, and that is worth a look.

A second helper shows the dialog modally over View and captures the result in the callback. It only calls OnGenerateResults when the result equals AddViewDialogResult.Success or EditViewDialogResult.Success. I chose rebuilding the results over the old plain refresh because a saved calendar or absence change alters the calculated schedule itself, not just what is displayed. Skipping the rebuild on cancel avoids a needless recalculation. Capturing the result through the callback assumes ShowDialog returns only after the dialog closes, which I should confirm.

The absence presenter must actually read these parameters, and the calendar presenter must accept the ID at construction; both need checking. Tests should pin four things: no selection shows the error and opens nothing; the absence dialog receives the period bounds and the cell's day; success triggers regeneration; and cancel does not.